The tiled image object drops its reference to the source image on dispose without releasing it, so the source's reference is leaked. Separately, a tile helper computes its tile grid from the source's size rather than the size it was given. Both should behave correctly.

Right now the dispose/finalize path sets this.source to null alongside tilesOrLocks, tileRefOwned and tileCompressor. It never releases the reference. That reference is probably one the object created itself, since the nested type in the same file notes that it "Holds its own reference to the source, released in Dispose". So every instance leaks a source reference. I'll swap the plain null assignment for DisposableUtil.Free(ref this.source, disposing). Going by the comment above it, the field should still end up null on both the dispose and finalize paths, and the release should happen only when disposing is true, so the finalizer doesn't reach into another managed object. I still need to check that Free really nulls the field in both cases.

In the nested type's constructor, TileMathHelper is built from source.Size even though the constructor takes a size argument. If those two differ, the tile count and edge math come from the wrong extent. The helper should use size.

A test should dispose the object and confirm the source's reference count drops. It should also build the nested type with a size that differs from the source's and check that the tile layout follows the given size.